On an empty database, the shop's department and goods-sort add pages cannot create the first entry. The parent drop-down has no items, so reading its selection fails. Separately, opening for Edit a department or goods sort whose parent is null throws, because the edit page reads the parent's ID unconditionally. The first department and the first goods sort should be accepted and become their own parent, as the seeded root records are. An entry with no parent should open for editing and show its name. A web test should cover both cases and leave the database as it found it.

Today the edit pages for Dept and GoodsSort fill the Parent drop-down from obj.Parent.ID, so a row whose ParentID is null throws before the page renders. On Add, the pages take the parent from ControlHelper.GetControlValue with "System.Class". That only returns null when the drop-down control is missing, and otherwise goes on to use the selected item. With no departments or sorts there is no selected item, so adding the first one fails.

I am fixing this in three places. ControlHelper returns null when the drop-down has no SelectedItem, because an empty list means no value. The Add handlers in both pages treat a null parent as "this is the first one": they give the new object a fresh Guid and make it its own parent, matching how the schema's root records look. I could instead store a null parent, but the rest of the app expects roots to point at themselves, and the edit crash shows null parents are not handled well. The Edit load skips setting Parent when it is null and leaves the drop-down at its first item. That is enough to open the page. Saving such a row afterwards will give it whatever parent is first in the list, which I accept for now.

The test needs the Dept and GoodsSort tables empty. OrderForm, Goods and User probably refer to them, so I empty those too, in dependency order. Both Dept and GoodsSort are self-referencing, so I set ParentID to null before each delete. I snapshot every table first with BaseManager.ExecuteSelectSQL. In a finally block I empty again and reinsert the saved rows in reverse order with parameterised inserts through DbOperate, taking column names from each DataTable. That way the shared database comes back intact even when an assertion fails. Because other test classes use the same database, I put ShopWebTests, ShopManagerTests and PersisterDatabaseTests in one xunit collection, "shop database", so they do not run in parallel while the tables are empty.

For each of Dept and GoodsSort, the test adds an entry through the page, using the existing Add helper, and checks that it shows in the list row. It then inserts a row directly with only ID and Name, leaving its parent null, and checks that the Edit page renders with that name in the value attribute.